The logic that shows a channel's direction on the monitor and swaps the low/high and subtrim slider labels when the channel is reversed is written out twice in this view: once for the initial setup and once for reacting to a reverse toggle. The two copies can drift apart. I want a single definition, so that both the first display and every later toggle label the sliders identically.

Right now the property-changed handler returns early unless the property name contains "ReverseChannel". Otherwise it sets _monitor.ReverseLabels from the selected channel's ReverseChannel flag and, only when _rangeLabels is not null, gives _lSlider and _hSlider either _rangeLabels[0] and [2] or the swapped pair. The setup code repeats the same steps and then copies _lSlider.Label and _hSlider.Label onto _stSlider's left and right labels. The handler's copy probably ends with the same subtrim assignments, but I should confirm that before merging the two. Two hand-kept copies tend to diverge, and the setup copy even needs its own comment to explain the null check.

I'll move the body into one private method and call it from both the handler and the setup. Raising a fake property change during setup to trigger the handler would be more roundabout and would depend on the name filter. The method has to keep the null guard on _rangeLabels and still copy the existing slider labels to the subtrim ends when there are no range labels. The setup call stays where it is, before the bindings are applied on the UI thread. Tests should check three things: a channel that starts reversed shows swapped labels, toggling swaps them back and forth, and null range labels leave the slider labels untouched.